Two startup problems need fixing. When the profile's server address is an alternative URI that includes a port, resolving it fails, so the address is not replaced with an IP. The one-time postal-code cleanup also crashes when no splash form is available. Both should work without errors.

When an alternative address is configured, the code builds AdressURI and passes AdressURI.Authority to Dns.GetHostEntry. Authority includes the port when one is present and not the scheme default, so for something like a host with an explicit port the DNS call receives "name:port" and probably throws instead of resolving. Passing Host gives just the host name. That is what the surrounding comment already describes: resolve the host part and store the first returned address in ServerAdresse. I keep taking AddressList[0] as before. An empty address list remains a separate concern that this fix does not address.

In the postal-code cleanup routine, the earlier check already treats spla as possibly null, but the following call to SetWaitFormDescription does not, so a null splash causes a NullReferenceException. I guard that call with the same null check rather than restructuring the block. A test should confirm that a URI with a port resolves to the host's address, and that the cleanup runs with a null splash.